The active/inactive status of infrastructure-project field entries (LinhVucCongTrinhCKHT) is lost through the API. A TRANGTHAI value sent on create or update is not kept, and reads do not return it. The status should survive a save and come back unchanged on the next read, so that entries can be marked active or inactive.

The mapping between C_LINHVUC_CTKC and LinhVucCongTrinhCKHTDTO explicitly maps only NGUOI_TAO, ID and TEN_LINHVUC, and the reverse map only ID and TEN_LINHVUC. The entity stores status as TRANG_THAI. The DTO exposes TRANGTHAI, and the test body treats it as a boolean. The names differ, so AutoMapper's same-name matching probably never connects them, and the type differs too. As a result the status is dropped in both directions.

I'll add an explicit member map each way. Entity to DTO: null stays null, 1 becomes true, and any other value becomes false. Going back relies on AutoMapper converting bool? to the entity's type. I still need to confirm that true becomes 1, since the read side treats only 1 as true. The same gap exists for LoaiCongTrinhKCHT, so it gets the same treatment. Its entity is also renaming NGUOI_TAO_ID and NGAY_TAO to NGUOITAO_ID and NGAYTAO. The CRUD test should send TRANGTHAI:true, read the record back and check that TRANGTHAI is true. It should also check that NGAYTAO is not null when present.